Room1_6 misbehaves in a few places. After a restart the bird can stay hidden, because nothing turns it back on. Its flight moves it to the wrong spot. Once all three vines are collected the player gets the single-vine item instead of the combined one. When the last item is used up, the drag bar stays open. All of these should work. The in-process rule tests should also confirm a few UIManager panel-creation behaviours.

Several things in Room1_6 are wrong today. The reset code puts birdRoot back at birdStart and re-enables its Button, but never reactivates the GameObject. The flight's OnComplete deactivates it, so after one flight the bird stays gone on replay. The flight itself calls DOLocalMove with birdEnd.position, which is a world position, so the bird lands in the wrong place. DOMove is the fix that matches that value. The vine-combining path shows spriteTeng and adds dragItemTeng, when it should give the two-vine item: spriteTengTwo and dragItemTengTwo.

The drag bar problem is timing. DragItem.OnDestroy calls DragItemRoot.ins.CheckRootPos right away, but the dying item probably still counts as a child of root at that point. The check sees a non-empty bar and leaves it open. Running the check one frame later through a zero-delay TimerManager timer avoids this. I prefer that to rewriting CheckRootPos to skip items being destroyed.

In the Room1_6 test, after the reset, I should assert that birdRoot is active. Then I play through the ClickBox, tip, bird, banana-to-Tree drag, and a short wait, and assert the bar is at DragItemRootClose. Next I collect the two DefaultTeng and one Teng, and pin root to exactly one child named dragItemTengTwo(Clone). In the UI section I also want to check that creating SettingPanel makes Normal the present layer, and that after CreatePanel<HelpPanel>(false) GetPanelScript<HelpPanel> still gives the existing instance rather than a new one. The UIManager code behind those two checks still needs a look.